A test that drives the program with the serial FTDI sensor, then closes it with F12, leaves its saved settings behind. The next test then starts on the serial sensor instead of a clean setup. That makes test results depend on order. Each test should leave no such state behind.

The test waits until field("myFtdiDevice") is set and the sensor is reading. It then sends F12 through BeginInvoke after a one-second sleep, joins the run loop, and asserts that the PMThread sensor thread has stopped. The program probably writes Settings.xml into pm.DeviceInfoHw.FolderPath while it runs or as it closes, and that file records the serial sensor choice. A later test that starts the program in the same folder would then load it and begin on the serial sensor.

The simplest fix is to delete that file at the end of this test, once the loop has joined and the sensor thread is confirmed dead, so nothing is still writing it. File.Delete does not throw when the file is missing, so it is harmless if no settings were saved. The deletion sits after the asserts, so a failing assert leaves the file in place. I should probably check whether other tests that choose the serial sensor need the same cleanup.